The W25Q512 erase operation only works when the api it is given is, at runtime, the concrete FPGA api. It downcasts `_api` to that class to wait for the end of each erase batch and to read the security-register lock status. Any other implementation, such as a test double or a different back end, makes the erase throw an InvalidCastException instead of erasing. Erase should work through the api abstraction it already holds, with the same timeouts, failure messages and addresses, so it can run and be tested without the FPGA api.

In `AlgoW25Q512XxErase`, the main loop calls `_api.EraseDevice` for each 65536-byte batch. It then waits up to 20000 for the status by casting `_api` to `AlgoApi.AlgoFpgaApi` and calling `EndVerifyData`. If the result fails, it throws `ViperException` with `VerifyDataFailed` and the batch address. The security-register path has the same problem. It casts to read one byte with `ReadSpecialData(53, 1u, 10u, 0)`, tests bits 3 to 5 starting at mask 0x8 to decide which of registers 1 to 3 to skip, and casts again for each `EndVerifyData`. Everything else goes through `_api` directly, so these three casts are the only hard tie to the concrete class. Another erase implementation even carries a comment warning about the InvalidCastException.

Catching the cast failure or checking the type with `is` would not help. The erase still could not run on anything but the FPGA api. The right fix is for the abstraction behind `_api` to offer `EndVerifyData` and `ReadSpecialData` itself, and for callers to use it directly. That interface change probably lives in the api project and still needs a look. The other erase code that does the same cast should be cleaned up at the same time, along with the comment that documents the cast. Some callers also pass `(byte)` literals to `ReadSpecialData`. Those should still bind to the right overload once the method is on the abstraction, so I will check how the parameter types resolve.

The behaviour itself must not change: the same 20000 timeout, the same per-batch and per-register addresses (j * 4096), and the same exception text. A test should use a non-FPGA fake api. It should check that erase completes, that `EndVerifyData` gets 20000 after each `EraseDevice`, that a failing response throws with the right address, and that lock bits set in the read byte skip the matching register.